On Mono, opening a new encounter from the Encounters menu and clicking Cancel without touching anything still asks whether to discard changes. Leaving an empty text field makes Mono write "" back over the record's null, so the untouched record looks edited. An untouched new record should close on Cancel without a question, as it does on .NET.

Today the bind helper adds a Parse handler only for a ListControl bound on "SelectedValue". That handler stops an unpicked list from overwriting its data member: when SelectedIndex is below zero, it reads the current value back through GetItemProperties and puts it in e.Value. Text boxes get no such handler. .NET writes a field back only once the user changes it. Mono writes back at each EndCurrentEdit and each time a field is left, so an untouched empty box pushes "" into a column that holds DBNull, and the row reads as changed. Validating the control before Cancel, as a real Cancel click does, is enough to trigger this.

Rather than add a second, separate handler, I want to widen the existing one into a single KeepUnsetValue that every binding gets. The list case keeps working as before. For any other binding it acts only when the parsed value is exactly "", and it restores the member's value only when that value is DBNull. This way clearing a field that held text still writes "", so a real edit is kept, and a field that was null stays null. Because the handler is attached after any caller-supplied parse, it sees that parse's output. A member holding plain null rather than DBNull is left alone, which is probably fine for data rows but worth a look. The test should open a new encounter through the Encounters menu path, validate it, click the visible Cancel, and assert that no dialog appears and the task closes.